The escape text page layout and sheet format classes can only be defined in one file. Other code needs to extend them with more members in separate files, and that is not possible today. Both classes should allow their definitions to be split across files, with no change to existing behaviour.

EscapeTextPages describes how the 2304-byte escape text source splits into five 512-byte pages, one per transfer, and exposes PageOffset. EscapeTextSheetFormat holds the sheet's format constants, such as PageBytes = 512, for one 4bpp 8x8 tile per character. Both are plain static classes, so every member has to live in this file. The new work probably needs to add members to these classes from elsewhere, perhaps generated or feature-specific code, without growing this file or creating parallel helper classes.

The smallest fix is to mark both classes as static partial. Nothing else about their members or behaviour changes. Every other declaration of these classes must also be partial and sit in the same namespace, SuperMetroid.AssetExtraction.Escape.Artwork, or the build will fail. I still need to check the companion files for that. Existing tests of PageOffset and the constants should keep passing unchanged. Any new members should get their own tests.